The business-logic helpers no longer compile against the weight-unit conversion API. Every call to `ConvertTo` in this helper class still passes its named arguments as `forcedValueRoundingActive:` and `customUnitData:`, and the precision check hands a nullable value to `NumberHelper.GetPrecision`. The conversion and number helpers have since been reshaped, and other dosing and method code is being brought in line at the same time. The helper needs to follow the current signatures so the project builds again. Rounding and conversion behaviour at every call site must stay exactly as it is, because capacity, readability and precision limits depend on it.

Today this helper calls the unit conversion extensions in two forms. One is the instance form, `unit.ConvertTo(target, value, ...)`. The other is the static form, `WeightUnitExtensions.ConvertTo(source, target, value, customUnitData, ...)`. Both pass a boolean named `forcedValueRoundingActive`, and some calls also pass `customUnitData:` by name. The sibling code being updated alongside uses `round:` in place of `roundToDisplayableValue:`, and it also moves to the current enum member names such as `WeightUnit.Gram`, `WeightUnit.Custom1` and `WeightUnit.Pieces`. So the conversion method's parameters are probably now `round` and `customUnit`. The old named arguments in this file would then fail to bind, and that is what breaks the build.

The fix is a pure rename at each call site. I keep every boolean exactly as it is. The precision check converts `referenceWeight` with `round: true`. The custom-unit capacity and resolution paths convert with `round: true` when they return the value directly. They use `round: false` when they go on to apply the step themselves. The conversion of the balance resolution from grams into the custom unit and the gram conversions of the load-cell maximum use `round: false`, because the comments say they need the unrounded digits. Those are the factor limits for multiplicative and divisive custom units, and the smallest and largest readability. Flipping any of those flags would quietly change the allowed factor ranges. I check each one against the comment beside it.

I considered switching the named calls to positional arguments so they no longer depend on parameter names. That would hide which flag is which at call sites where the two rounding modes sit side by side on purpose. Named arguments are the better guard here, so I keep them and only change the names. The static call on the balance-resolution path already passes `customUnitData` positionally, so only its rounding flag changes.

The one change that is not a rename is in the precision-string builder. `requiredPrecision` is a `decimal?`, and `NumberHelper.GetPrecision` probably takes a plain `decimal` now. It therefore needs `requiredPrecision.Value`. The surrounding condition already requires `requiredPrecision != null`, together with `requiredPrecision <= 0`, so `.Value` cannot throw on that branch. The result is still passed through `Convert.ToInt32` with the invariant culture, as before.

Some things still need a look across the project. There may be other callers using `forcedValueRoundingActive` or `customUnitData:` as named arguments. There may be a default value on `round` that some calls rely on. The instance and static overloads should be checked for the same parameter order, so that the static call resolves to the overload I expect. The accompanying edits in the dosing process, the weighing extensions and the method fundamentals belong to the same alignment. The build is only whole once all of them land together.

For tests, the build succeeding is the first check. Beyond that, I want existing expectations pinned so the rename cannot have swapped a rounding mode. The largest and smallest multiplicative and divisive factors for a known capacity should stay the same; the comments give the example of 220 g. The minimum and maximum readability for a custom unit should stay the same. The custom-unit maximum and minimum weight should still be step-rounded through the unrounded path. The max-precision string should still appear when the converted reference weight rounds to zero or below, and should not appear when the conversion returns null.